The choice alerts in this fragment do the wrong thing. The alert numbers its entries from 1, but the handlers here expect numbering from 0. As a result, picking the save title on the form prompt does nothing. On the GIS remove prompt, the middle "do nothing" entry clears the link and also removes the linked record, while "clear link only" is ignored. Every button should do exactly what its label says.

The fragment handles the choice-alert result with switches on 0 and 1 for the save prompt, and 0, 1 and 2 for the remove prompt. The alert reports the first entry in items as 1, so every handler is shifted by one. On the save prompt, the save title lands on the empty case 1 and the form is never opened on the main thread. On the remove prompt, the neutral second entry falls into case 2 and calls CleanUpFieldValue with true. That is the harmful part, because it deletes the linked record. One alternative is to subtract one inside the alert so these switches stay 0-based. But the barcode prompt, the tilt calibration choice, the RTCM trafo prompt and the escode prompt are all moving to the 1-based values too. Keeping one convention across the callers is cleaner than special-casing this file.

I renumber the cases to 1/2 and 1/2/3 and rewrite the comments so they describe the reported values, not item positions. Query elements offer only two entries, so 3 still cannot occur for them. A result outside the cases still falls through the switch with no action. Tests should press each button on both prompts and check that only the third remove entry passes true to CleanUpFieldValue, and that the second entry changes nothing.